The Food data access code builds several "IN (...)" filters by pasting caller-supplied comma-separated strings straight into the SQL text. This covers food numbers, unit ids, kind ids, feel groups, and the id list used for bulk delete. Values containing an apostrophe, or lists in an unexpected shape, produce malformed SQL or the wrong statement. Single-value filters already go through escaping, but these list filters do not. The list filters and the bulk delete should pass every list element to the database as a value, not as SQL text. They should still accept lists whose items are wrapped in single quotes, as callers send them today.

Today `GetAllItems` (case 10), `GetSingleItem` (cases 2, 3 and 4) and the bulk delete each splice a raw string such as `obj.FoodNO`, `obj.FoodUnit_id`, `obj.FoodKind_id`, `obj.FeelGroup` or `ids` between "in (" and ")". The single-value branches use `Esc` to double apostrophes, but the list branches get no handling at all. Whatever the caller sends becomes part of the statement, so an item like `'O'Brien'` breaks the query, and any stray text is read as SQL.

I can't just run the lists through `Esc`. Callers probably already send quoted lists like `'A001','A002'`, and doubling every apostrophe would turn the delimiters into literal characters and wreck the list. Adding quotes per item inside the SQL string would still leave the values as text. The cleaner route is to split the list on commas, trim each item, and strip one pair of surrounding single quotes if present. Inside that pair, turn `''` back into `'`. Each item is then added as a `DbType.String` input parameter. The helper returns the joined placeholder names from `db.BuildParameterName`, so the provider's prefix comes out right. Parameters are named `p0`, `p1` and so on from the running count.

Parameters have to go on the command that actually runs. So the `Database` and `DbCommand` must exist before the where clause is built. In both `GetAllItems` and `GetSingleItem` I create them at the top with the bare base select. After the where string is built, I set `dbCommand.CommandText` to the select plus the where clause. The delete method creates its command with a bare "delete from Food" and then sets the full text once the helper has added the parameters. Only one list filter applies per call, so the names starting at `p0` don't collide within a command.

There are some edge cases. A null list gives an empty string, which yields "in ()". The old code gave the same result by concatenating null, so that is no worse, but callers that might pass null still need a look. Empty items such as `a,,b` become empty-string parameters rather than syntax errors. An item of exactly one apostrophe is left alone, because the quote-stripping needs a length of at least 2. Unquoted numeric ids are sent as strings. That relies on the database converting them for comparison against the id columns, and I should check this against the column types. Splitting on commas means an item that itself contains a comma can't be expressed. That was not true with the old text splicing, where a quoted item could hold a comma.

The other branches in these methods keep their current string building. Nothing else in the file needs to move for this, and each method still executes the command the same way through `ExecuteReader` or `ExecuteNonQuery`. I should search the callers of these three methods to confirm the list formats they pass, quoted or not.

Tests should pin down a few things. A quoted list like `'A','B'` should produce two parameters with the values A and B, and a command text containing the placeholders instead of the literals. An item with an embedded doubled apostrophe should arrive as a single apostrophe. An unquoted id list for the delete should remove exactly those rows and return "ok". A single-item list should still match. Finally, the parameter count on the command should equal the number of list items.